Price-list code refers to the list types under several different, inconsistent names. The types are really four: company-wide or per-registry, each for customers or suppliers. Every place that branches on the list type should use one consistent set of names and map correctly onto those four.

In ImpostaUnitaMisura I pick a row's unit of measure from the list type. For TipoListino.Vendite or Contratto it uses Entity.UnitaMisuraVendite. For Acquisti or Credito it uses UnitaMisuraAcquisti. In both cases it falls back to UnitaMisuraBase when the specific unit is blank. Those member names belong to one of several vocabularies scattered across the Listini code, alongside ListinoClienti, Cliente, VenditaFattura, Purchasing and others. They probably no longer match the enum once it is settled on the four AziendaleCliente, AziendaleFornitore, AnagraficoCliente and AnagraficoFornitore values.

I keep the logic as it is and map the customer lists to the sales unit and the supplier lists to the purchase unit. This follows the same split the other listini files use for their customer and supplier branches. Other values such as Tutti or Nessuno still leave UnitaDiMisura untouched. The blank-unit fallback does not change. Every other switch and comparison on TipoListino needs the same renaming. A test should check that each of the four types yields the right unit, and that a blank sales or purchase unit falls back to the base unit.